Callers of AIHeatMapInfo have to spell out every argument to Initialize and SetDijkstraParam, including values that are nearly always the same: the list count and the non-inverted Dijkstra flag. Call sites should be able to omit these common values. Existing explicit calls must behave exactly as before.

Today Initialize(map_size_x, map_size_y, list_max) and SetDijkstraParam(list_no, par, inverse) take every parameter as required. I want list_max to default to 10 and inverse to default to false. That lets typical callers drop the trailing argument while explicit calls keep their meaning. This matches the wider pass that gives trailing parameters defaults on other Initialize methods in the codebase. I am giving defaults instead of adding overloads because overloads would only duplicate the signatures.

One edge case stays as it is. Only a size change rebuilds the list, so a different list_max at the same size, defaulted or not, is still ignored and m_ListMax keeps its old value. SetDijkstraParam still returns early for an out-of-range list_no. A test should check that Initialize with two arguments builds 10 lists, and that SetDijkstraParam without inverse behaves like passing false. I also need to look at whether any caller depends on the old arity, for example through reflection or delegates.